The watermark text box has three problems. Each time the control is loaded again, for example after it is taken out of a visual tree and put back, it adds another watermark adorner, and the old one stays on screen. Handlers attached to its TextChanged event never fire. Setting Watermark to null throws instead of clearing the hint. The control should show exactly one watermark, raise TextChanged like any TextBox, and accept a null watermark.

InitializeAdorner runs on Loaded. It gets the adorner layer, creates a new WatermarkedAdorner, copies Watermark into it and adds it to the layer. Loaded can fire more than once, so every reload leaves the earlier adorner in whatever layer it was added to, and the watermarks stack up. Before building the new adorner I will look up the existing MyAdoner's parent with VisualTreeHelper.GetParent and, if that parent is an AdornerLayer, remove the adorner from it. I use the actual parent rather than the layer just returned by GetAdornerLayer, because after a re-parent the old adorner may sit in a different layer. If it has already been detached, the null-conditional call does nothing.

OnTextChanged is overridden as an expression that only calls Refresh, so base.OnTextChanged never runs and TextChanged is never raised. I will call the base method first, then Refresh. In OnWatermarkPropertyChanged, e.NewValue.ToString() throws when the new value is null, so I will switch to e.NewValue as string. SetWatermarkText then receives null, and I still need to check that it handles null. Tests should cover four cases: loading twice leaves exactly one adorner in the layer, a TextChanged subscriber is called, the watermark still tracks the text, and assigning null to Watermark does not throw.